The import code that applies status-change lines no longer matches the engine's enums. It still uses old member names for error kinds (ImportLine, ImportLineOK) and race status (NonPartito), and it imports a namespace it no longer needs. Bring this import in line with the current TypeErrore and TypeSituazione names so the Impex code builds again, without changing how changes are applied or reported.

The loop goes through each change item for an athlete. If an item's Type is beyond SLChanges.Class, or a change cannot be applied, it records a DatiErrore of kind TypeErrore.ImportLine with the "MODIFICA IGNORATA" text. A change that is applied is recorded as TypeErrore.ImportLineOK. A status change is applied only when the old value equals ath.Situazione and the new value is not TypeSituazione.NonPartito. These member names are probably no longer in the current enums. The same kind of renaming is needed across the other Impex exporters, such as the IOF writers and the JSON live output. The using for Obterex.Engine.Sems is not used here, so I drop it.

I map the members one to one. Ignored lines become TypeErrore.Warning and applied lines become TypeErrore.Info. The status guard compares against TypeSituazione.NPA. The rule stays the same: a change whose new status is the excluded one is never applied. The comment above the guard still says NonPartito, and I should check that NPA really is the intended counterpart, because elsewhere the old NonPartito becomes PAR. A test should import a change to that status and confirm it is ignored with a Warning, and import a valid status change and confirm an Info entry is recorded and Situazione is updated.